When the hangar opens, it always shows plane 0 with the default camouflage and flag. It ignores the loadout the player saved when they last left. If the player then leaves without touching anything, the saved plane, camouflage and flag are overwritten with the defaults. The hangar should open on the stored loadout, and leaving straight away should keep it unchanged.

Right now `currentIndexLetadla`, `currentIndexVlajky` and the camouflage index all start at 0 on every scene load. Start never reads the "aktualniLetadlo", "maskovani" or "vlajka" keys that `toMainMenu` writes, so the displayed selection and the indices always begin at the defaults. When `toMainMenu` runs, it writes those defaults back, and the player's saved choice is lost. I could assign the indices directly from PlayerPrefs. But the visible state is scattered across several objects: the plane label, the sprites in `letadlaNahore`, which plane object is active, the flag side and `currentSpecials`. The `nextPlane`, `nextMasking` and `nextFlag` handlers already keep all of that consistent. So in Start I loop each handler as many times as its stored value, exactly as if the buttons had been pressed. This runs before `setLanguage`, and after the price label has been set to "0". I still need to check whether `nextPlane` updates that price label itself. A missing key reads as 0, so a fresh profile takes no steps.

The order matters. I step the plane first, then the camouflage, then the flag. Camouflage sprites probably depend on which plane is current, and the flag may depend on it as well. This also assumes the next handlers only change the display and do not spend money or save anything. That still needs a quick look. The test should enter the hangar after saving 2, 2, 5 and check several things: the plane-2 label and sprite, the usa flag side and specials, and that only `letadlaNahore[2]` is active. Leaving again should store 2, 2, 5 once more.